The messaging item types (notes, appointments, contacts, journals, attachments) now come from the TORTEZA.SysMessagingItems namespace rather than ItemModel.SysMessagingItems. The note mapper and related mappers still point at the old namespace, so they no longer build against the current item model. Move them over to the new types and make sure the short names still resolve unambiguously.

SysMessagingNoteMapper's constructor creates a NoteItem and stores it in p_oSysParams.Note. It casts that field back to NoteItem for initNoteItem and mapNoteItem, then calls readAttachments against FirstTable. The type comes from a using of ItemModel.SysMessagingItems. The record set's Note field is now declared as TORTEZA.SysMessagingItems.NoteItem, so the mapper has to build and cast to that same type. Swapping the using directive alone may not be enough. The attachment and appointment mappers that change alongside this one fully qualify their item types, which suggests the short names are, or could become, ambiguous with the other namespaces these files import. One candidate is ItemMapping, which holds MailRecordSet. So I'll switch the using to TORTEZA.SysMessagingItems and spell out TORTEZA.SysMessagingItems.NoteItem in the constructor and in the initNoteItem and mapNoteItem signatures. That keeps all the mappers consistent.

The mapping bodies stay the same: the reserved-field defaults and the column parsing are untouched. The Note field was typed as NoteItem before this work too, so the "as" casts are effectively identity casts and should never yield null. Other files that still reference ItemModel need a look. So does anything passing a note item into readAttachments, whose parameter type I haven't checked here. A test should map a note row and confirm that Note comes back as a TORTEZA NoteItem, with the initialized defaults and any attachments in place.